Retrying a run from the pause menu keeps the multiplier progress from the last run. In Arcade, Picky, Time Trial and I Hate Bananas, the progress toward the next multiplier step should start from zero on each fresh start, whether a new load or a retry.

Each mode's Start resets multiplier to 1 along with lives, position and the gameOver flags. It leaves the static multiplierCounter alone, and statics survive scene loads. So a retry mid-streak carries the old count into the new run, and the multiplier can rise earlier than it should. The mode tests already work around this. They zero multiplierCounter by hand, and Arcade's and Picky's tests even say that Start leaves the counter as the last run left it. The fix is to reset multiplierCounter in each Start next to multiplier = 1, in the same way the other statics are reset.

After that, the manual resets in the Arcade, Picky, TimeChallenge and IHateBananas tests go. The test I want covers all four scenes through the real retry path. It loads the scene, seeds the counter with 5, taps pauseButton and then pausebutton2. It checks that the same scene is loaded again and that multiplierCounter reads 0 afterwards.